Under Mono, the launcher dialog closes as soon as OK is pressed, or Enter is hit, even when validation fails. The user loses the dialog and whatever they entered. The dialog must stay open with the inputs intact whenever validation fails, and close with an OK result only when the inputs are valid.

The constructor assigns DialogResult.OK to cmdOK and makes it the AcceptButton. CmdOK_Click relies on overriding that with Abort when validation fails, and the FormClosing guard then cancels the close. On success it calls Close(). Under Mono, a button that has a DialogResult apparently closes the form before or regardless of the click handler's override, so the Abort swap never takes effect. The clean fix is to stop giving the button a DialogResult at all and let the handler decide. It keeps the Abort path for failures and sets DialogResult = OK only after validation passes. Setting DialogResult on a modal form closes it, so the explicit Close() is no longer needed.

Enter still routes through AcceptButton to the same handler. The Annulla path is unaffected. I'll update the constructor comment and the XML doc so they no longer mention an OK result set in the constructor. I'll also add an Italian comment, matching the project's language, that explains the Mono reason. A test should confirm that invalid input leaves the dialog open and valid input returns OK.